The instrument state event reports the raw forward-shaft bitmask instead of which instrument position (1 to 5) is forward. Listeners get 4 or 16 where they expect 3 or 5. The event should report the actual position number so listeners can act on it directly.

RaiseOnInstrumentStateChanged(Xo4UnitPacket) masks INSTRUMENTS_FORWARD with 0x1f and passes that byte straight through. Each of the low five bits stands for one position, so position 3 arrives as 4 and position 5 as 16. Whatever consumes the event wants a position number, not a bitmask. I convert the mask by looking it up in the single-bit values 1, 2, 4, 8 and 16 with Array.IndexOf and adding one. That yields 1 to 5 for exactly one set bit.

An empty mask, or one with several bits set, is not found. IndexOf then returns -1, so the result is 0, which reads naturally as "no instrument forward". I prefer a lookup to a log2 or bit loop because it accepts only clean single-bit values. Listeners and the overload's parameter type probably need a look to make sure they expect a position rather than a mask. A test should check that each single bit maps to 1 through 5, and that 0 and multi-bit masks give 0.